The test classes for services, rooms, flow, start and wardrobe prefix every test method with a code such as J26_, J34_ or J16_J17_, and their class summaries list code ranges like "J26-J35, J38". Nothing in the test project explains these codes. They already drift: two different ServisiTests tests share J34, and TokTests holds J36, J37 and J39 while ServisiTests claims J38. Test names and summaries should describe behaviour on their own, with no codes to keep in step, and every test should still run exactly as it does now.

Today each `[Fact]` in ServisiTests carries a "J" number ahead of a descriptive Serbian name, for example `J26_InterstitialTelefonPitaNajviseJednomU30s` or `J38_SestrinskeIgreIDijaloziZaOtkljucavanje`. The class summary repeats those numbers as "(J26-J35, J38)". SobeTests, TokTests, StartTests and GarderoberTests follow the same pattern, both in their method names and in their summaries. The part after the underscore already says what each test checks, so the prefix adds nothing a reader can use.

The prefixes cause two kinds of trouble. They are not unique: `J34_AutosaveSlotoviPrepisivanjeIOblak` and `J34_UcitavanjeSlotaVracaNovcanikIOdecuKrozMedjuScenu` share a number, StartTests has two J1, two J2 and three J3 tests, and GarderoberTests joins two numbers in `J16_J17_MenjacnicaDoplacujeDijamantimaUnlockNowOtkljucava`. The summaries also have to list which numbers each class holds, and those lists need care every time a test moves between classes or a new one is added. Codes that nobody can look up, and that already overlap, confuse more than they help.

I could instead renumber everything into a clean sequence, or move the codes into xUnit `Trait` attributes so test names stay readable and filtering still works. Both options keep the dependency on a numbering that nothing in the project defines, so the drift would just come back. Removing the codes and keeping the descriptive tail, which is already unique and precise, is the smallest fix that removes the problem. In the summaries I drop only the parenthetical ranges and the inline "J1", "J2", "J3" labels. StartTests' summary becomes "Boot, entry loader and main house start". The rest of each sentence stays as it is.

The edge case that matters is name collisions once the prefix is gone. xUnit identifies tests by class and method name, and C# rejects two parameterless methods with the same name in one class. Because the shared J34 pair already differs after the underscore, stripping the prefix leaves every method in ServisiTests distinct. The same holds for StartTests' repeated J1, J2 and J3 tests and for GarderoberTests' double-coded test. I will still check each class once more as I edit it. Helpers such as `KucaSaTelefonom`, `Telefon` and `Loader` keep their names, and no test body changes.

Other places may refer to tests by full name: a CI test filter, a script, documentation or a list of known failures. I have not checked those yet, so I need to search the repository for the old `J`-prefixed names and for patterns like `J26`. Anything that depends on them has to be updated to the new names, or it will quietly select nothing. Since the codes appear across all five test classes, they all get the same treatment together, so no old codes are left behind.

No behaviour changes, so no new test is needed. The check is that the suite builds, that each affected class runs the same number of tests as before, and that all of them pass with unchanged assertions. A quick look at the test list should confirm that no method name still starts with a J-code and that none appears twice.